Several effect and gameplay scripts have names that say the wrong thing. The pool-reset routine for explosions names its parameter `bulletObj`, and the create helper holds the pooled explosion in `explodeBulletInstance`. That makes it look as if these handle bullets. Other scripts have the same kind of clutter: redundant casts on `GetComponent<T>()`, magic skin-part numbers, and locals like `randomZom`, `anim2` and `SmokeFX`. I want these names and expressions to say what they hold, so the pooling and effect code is easier to read. Behaviour must not change at all.

In the explosion script, `initFromPool` takes a GameObject called `bulletObj`. It re-enables the `ExplosionBehaivour`, any `MovieClipBehaviour` (restarting it at frame 1), any `StaticMovieClipBehaviour`, the child `MeshRenderer`, any `SpriteSheetMovieClipBehaviour` (resetting it to frame 1 and calling `Update` once), and the collider if one exists. After that it handles scale for tweened effects. The create path fetches a pooled instance into `explodeBulletInstance`, passes it to `initFromPool` when it is non-null, and returns it. The names are probably left over from code copied from the bullet pooling logic. Nothing in these methods touches bullets, so the names mislead anyone reading the pooling code.

I am going to rename `bulletObj` to `explosionObj` and `explodeBulletInstance` to `explosionInstance`. I won't move the shared enable-components steps into a common helper, even though `EntrailBehaviour.initFromPool` follows a similar pattern. The two routines differ: entrail tweens its scale and resets `totalTime`, while explosion resets sprite-sheet frames. A shared helper would be a real refactor with behavioural risk, and that is not what this task is about. The rename is local to each method. The public signature keeps the same parameter type, so callers are unaffected, unless some caller uses named arguments. That is unlikely in this codebase, but a quick search is worth doing.

The same pass applies to other files. In `EntrailBehaviour`, `bulletObj`/`blt` become `entrailObj`/`entrail`. Redundant casts go from generic `GetComponent<T>()` calls in `ZombieFollow` and `GibBehaivour`, and from `.gameObject` in `SentryBehaviour`; the generic and property forms already return the right type. `getSkinItem(1)` and `getSkinItem(2)` switch to `PlayerProgressVO.PART_BODY` and `PART_HEAD`. I need to confirm those constants equal 1 and 2, or skin lookup changes silently. `randomZom` becomes `prefabName`, which also changes the `Debug.LogError` text. That is the one user-visible string affected, and it only matters if someone greps logs. `anim2` becomes `anim`, and `SmokeFX` becomes `explosionFx` since it loads the explosion prefab. In `MineBehaivour`, the read-modify-write of the anim entries has to stay intact.

These are pure renames, so the check is mostly that everything compiles and behaves the same. Tests worth running:
- A pooled explosion obtained twice restarts at frame 1 with renderer and collider enabled.
- A pooled entrail's `totalTime` resets to 0.
- The first zombie still gets the body and head skins.